The sequence-claiming code in the SuperOffice ODBC data layer opens a transaction around the increment and the read, but never releases it if a command or the commit throws. That failure can leave the connection tied up or a transaction dangling. The transaction should always be cleaned up, with or without an error.

Right now the method gets a transaction from updateSequenceLease.Context.Connection.BeginTransaction() and assigns it to both the update and select commands. It runs ExecuteNonQuery, then ExecuteScalar, then commits. Nothing disposes that transaction. If ExecuteNonQuery, ExecuteScalar or Commit throws, control goes to the catch further down and the transaction object is abandoned. Whether the driver rolls it back then depends on when the connection is finally closed or returned to a pool. I'm wrapping the transaction in a using block, so disposal runs on every exit path. For an uncommitted ODBC transaction, disposing it should roll it back. On the success path it is disposed after Commit, which is harmless.

I'm not adding an explicit Rollback in the existing catch. The transaction variable isn't in scope there, and using is the pattern the surrounding lease objects already seem to follow. The return inside the block still disposes first. A test should make the select fail, then check that the sequence value isn't incremented and that the connection can start a new transaction afterwards.